The armor slot count is hard-coded as 8 in several places: the equipped-armor array (both where it is declared and where it is reset), the armor equipment table, and the data-loading loops. If the armor types ever change, each copy has to be found and edited by hand. The reborn-point weights for level, equipment, ability and gold are also literal numbers in the formula. These counts and weights should follow the shared game definitions, so that tuning and data changes stay consistent everywhere.

Right now `equippedArmors` is allocated as `new ArmorInfo[8]` in two places, in its declaration and again in the reset that builds a new array. The summary comment says load and save, the reborn estimate and stats all depend on that length. `EquipmentTable.armors` and the `GameData` loops over grade, level, enhance and base stats also use 8, and they assume ArmorType values 0 to 7 exist. I'm replacing all of these with `(int)ArmorType.Max`, so the enum becomes the only source of the slot count. That is less fragile than a second named constant, which could drift from the enum just as the literal 8 can. The reborn formula hard-codes 0.0, 13.3, 13.3 and 0.1. I'm moving these into `GlobalValues` next to the ability caps that are being moved the same way.

What I still need to check is that `ArmorType.Max` really comes right after the last slot, so its value is 8 and save data keeps the same length. I also need to confirm that the new `GlobalValues` weights hold the same numbers, and I'll update the comment's "8 slots" wording. A test should check that the array length equals the value before this work, and that the 10-equipment, 5-ability, 2000-gold example still gives 399.5.